After a transfer or a loan payment, going back to the Bank tab or to Home still shows the balances from before the money moved. Users see stale numbers. Once the back end accepts a money movement, both screens should show the updated balances.

In this API helper, Transfer and MakeLoanPayment return whatever _udbTransferService gives back, and nothing else happens. The account views and the cached account lists never learn that money moved. They keep serving old data: the cache keys for all accounts and the investment tile, and the view model's bank object, which is loaded once with ??= and kept. I want a single signal that says "accounts changed, reload quietly." The existing AccountsNotify message is the natural carrier, sent with Refresh true and Notify false so the user gets no alert. I'll add a small static sender on that type and call it from both methods, plus the payment helper's SchedulePayment.

The signal fires only after the awaited call returns. If the call throws, the catch handles it and no refresh is sent. On the receiving side, the home helper needs to clear its cached account keys when Refresh is set. The bank object cache should fetch every time and let the helper decide whether its data is fresh. A test should run a real transfer of 100 between two accounts. It should then check that the Bank tab shows the new balances of both accounts, and that Home no longer shows the old ones.